Saving a user's profile has three problems. A rejected password change is still treated as successful, so the stored password gets out of step with the real one. A failed user name update gives no feedback at all. Mail goes out without SSL on SMTP servers that require it but take no username and password. All three should be fixed so saves and notifications behave correctly.

In the save path, when `saveUser.Password` is set, the code calls `user.ChangePassword(newPassword, password)`, ignores what it returns, and sets `newPassword = password` anyway. `saveUser.Password` then receives that value, so a failed change still reports and carries the new password. `ChangePassword` appears to return a bool. I can guard the assignment with it, and on failure `newPassword` keeps its previous value. Next, `returnCode` from the user name update is never surfaced. After the block that fills in `IsSavedQAError` and `UserPhoto`, I'll set `saveUser.ErrorMessage = "Fail to update user name"` when `returnCode` is non-null and non-zero. Null probably means no update was attempted, so I leave that case alone.

In the mail sender, `client.EnableSsl` is only set inside the branch that runs when both `MailUsername` and `MailPassword` are non-empty. An unauthenticated server that requires SSL therefore gets a plain connection. I'll move that assignment out in front of the credentials check so `MailSSLRequired` always applies. Tests should cover three things: a rejected password change keeps the old password value, a non-zero `returnCode` sets the error message, and SSL is enabled without credentials when `MailSSLRequired` is set.